The OHW calculation code is harder to read than it should be. A date that is probably already a DateTime gets converted to DateTime again before it is handed to the grouper. Locals have vague names: the counter-based key of a new OHW row is called `init`, the error-report object is `c`, and a `WebClient` is named `webResponse`. A one-use local copies `Program.VestigingString`. I want this tidied so the names say what they hold and the needless steps are gone. The calculation and the SQL it runs must not change at all.

The method sets a reference date, walks the rows of `dtZorgSubTrajecten`, and writes an OHW record per sub-trajectory. If there are error messages, it shows them in a FastReport message window. Nearby, a helper builds a grouper URL from `Program.dtVestiging` and downloads a string from it. All of it works. The trouble is that a reader trips over a few spots that look meaningful but aren't.

First, the call to `GrouperBeterSys.ZetPeilDatumZorgActiviteiten` wraps `PeilDatum` in `Convert.ToDateTime`. Later in the same method `PeilDatum` goes straight into `ZendatixMySql.MaakMySqlDatum`, so it is probably already a `DateTime`. If so, the conversion does nothing and only hints at a type doubt that isn't there. I drop it and pass `PeilDatum` directly. Before I do, I confirm the declared type of `PeilDatum` and the parameter type of `ZetPeilDatumZorgActiviteiten`. If `PeilDatum` turned out to be a string or an object, the conversion would be doing real work and would have to stay.

Second, the insert into `BS…ZorgSubTrajectenOHW`. The key comes from `HaalSysteemTabelIntOpNaam("ZorgSubTrajectOHWNummer")` and is stored in a local called `init`. That name reads like an initial value or a flag, not like the primary key of the row. I rename it `ZorgSubTrajectOHWNummer` to match the counter, the column it fills, and the existing comment about where the key comes from.

The local `Vestiging` only holds `Program.VestigingString` for one string concatenation. I use `Program.VestigingString` inline, which matches how `Program.Vestiging` and `Program.dtVestiging` are used elsewhere in the file. This changes the moment the property is read from just before the counter fetch to just after it. That only matters if the getter has side effects or can change between the two reads, which is unlikely, but I glance at its definition.

I am deliberately not touching the structure of the SQL itself. The string concatenation, `SqlTekst` calls and date helpers stay exactly as they are, because this is a naming pass and any change to the generated statement would widen the risk. For the same reason I keep the `RunSQLAsync` call and the order of columns and values intact.

In the same spirit, the `clFastReportMeldingen` instance `c` becomes `Rapport`, and the `WebClient` in the grouper-download helper becomes `webClient`. The old name suggested a response object rather than the client that makes the request. The `using` block and `DownloadString` call are unchanged. These names are all local, so nothing outside the file depends on them. Still, I search the method bodies to make sure no other reference to `init`, `c` or `Vestiging` remains that would now fail to compile or silently bind to something else, such as a field with the same name.

There is no behaviour to test beyond "unchanged". A useful check is that an OHW calculation run still inserts rows with the same key taken from the system counter, the same branch-prefixed table name and the same peil date as before. It should also still open the error report when `Foutmeldingen` is non-empty, and the grouper request URL and its response should be unaffected.